Several input behaviours in the grid are wrong, and the tests do not guard them. Header clicks that the current selection mode cannot use still move the active cell: MultiRow, MultiCol and SingleCell do this, and so do the Single modes on the corner. When auto-add trims rows, it deletes the header row. A flick glide keeps running after the form closes. Home/End and PageDown can also land in the wrong place. I want these behaviours fixed and each one pinned by an input test, so they do not break again unnoticed.

The header-click filter in the mouse-down handler has two copy-paste slips. In the column-header branch, RangeRow is tested twice, so MultiRow never returns. The row-header branch has the same slip with RangeCol, so MultiCol never returns. SingleCell is only stopped in the corner branch, so a click on a row or column header still moves its active cell. The Single row and column modes are not stopped in the corner either. The intended rule is this: Row modes ignore column headers, Col modes ignore row headers, SingleCell ignores every header, and the Single modes ignore the corner. I am writing the comment to say that rule, and one test walks a table of mode and click-point pairs. For each pair it first clicks a data cell at (125, 50). It then clicks the header point and checks that both the selection string and the active cell (2, 2) stay the same. I set one header row and one header column, so (25, 70) falls on a row header, (75, 10) on a column header and (25, 10) on the corner.

Auto-add trimming has a worse problem. When MaxIndex passes AutoAddMaxIndex, the loop calls Remove2(0) once for each extra row, and row 0 is the header whenever HeaderBottomRowIndex is 0 or more. The fix removes the first rows after the header instead. My test puts "head" in row 0 and "two" in row 2, then presses Down on the last row. One row should be trimmed, so MaxIndex ends at 4, row 0 still says "head", and "two" has moved up to row 1.

That trim can also happen in the middle of a flick. If rows disappear above the view and MostIndex is not adjusted, the content jumps. So I need a test that starts with MostIndex 11 and marks that row "top". It drags far enough to trigger auto-add and then asserts two things: MaxIndex is capped at 22, and the row at MostIndex still says "top".

The glide timer ticks on a pool thread, and it can fire after the grid is gone. A guard on IsDisposed at the top of the tick handler is enough. To test it, I start a glide, dispose the form, pump messages for 300 ms, and assert the grid is disposed with nothing thrown. Once the form is disposed, FindForm probably returns Nothing. So the shared GridTest.Dispose has to use a null-conditional call, or this test would fail during teardown.

Several flick tests need the same drag setup: move the real cursor, call Down, move the cursor again, then call MoveTo. Rather than copy it again, I am moving it into a DragUp helper on TestGrid that takes the distance. It drags up from (100, 150) and leaves the button held down. The existing flick test then shrinks to a single DragUp(60).

Two keyboard cases also need tests. In the default None mode, End from (2, 1) should go to the last data cell (3, 2). Home should go to (1, 1), the first data cell, and not to the header row or column. For PageDown, I use 30-pixel rows and walk down six rows, which probably leaves the top row partly scrolled. PageDown from there must still move down, and the test expects row 7. I am checking the end row exactly, not just the direction, so that any drift in the paging arithmetic shows up.